The config library does not build against the code that uses it. Callers name message kinds and database kinds differently from what the enums define, for example Error, Information, Valbedor and FenteVik. They also need Warning and Debug messages, extra integration kinds matched against a database's IntegrationTypes text ("WebApi,Sbr"), and a Payroll kind for the /sbr --dbtype option. All of these should work without breaking existing saved configurations.

Today MessageEnum has only MeError and MeLog, and DbTypeEnum has only DbtypeValbedor and DbtypeFenteVik. The callers and the tests use other names: MessageEnum.Error and Information, and DbTypeEnum.Valbedor and FenteVik. The saved XML holds DBType values such as "Valbedor". I could rename the members, but anything that still uses the Me/Dbtype names would then break. So I make the caller names aliases with the same underlying value. Error, error, ErrorMessage and the rest map to MeError or MeLog. The SQL Server and Access database names map to the two existing DB types. Because the values are equal, code that compares or switches on the old members still behaves the same. Warning and Debug are genuinely new kinds, so they get values of their own.

The integration kinds WebApi, Sbr, ZalsaZoSftp and SignalRHub, and DbTypeEnum.Payroll, must not be aliases. They are compared as text, and with duplicate values ToString on an aliased value can return any of the names that share it. Each of these therefore needs its own value. That same ToString ambiguity means I still need to check how LogMessage turns a MessageEnum into the "Error" or "Log" text the log viewer shows. It probably should not rely on ToString. The file also needs WebAPIConnectLib, probably for the Web API client used elsewhere in it. Tests should pin down three things: the XML round-trip reads DbType back as Valbedor or FenteVik, logged errors read back with type "Error", and informational messages read back as "Log".